The routine meant to kill a running "ilrdprn" process before continuing never kills it. The process keeps running even when it is clearly active. Any running process whose name matches the given file name, without its extension, should be terminated so the editor's later work isn't blocked by it.

Today the loop checks each process's StartInfo.FileName against archivoConExtension with an exact, case-sensitive Equals. It calls Kill only on a match. But StartInfo is filled in only for processes this code starts itself. For processes that GetProcesses lists it is empty, so the comparison never succeeds and nothing is ever killed. ProcessName, though, is filled in for running processes. It holds the executable name without ".exe", so "ilrdprn.exe" shows up as "ilrdprn". I'll compare ProcessName with Path.GetFileNameWithoutExtension(archivoConExtension). That also drops any directory part if the argument is a full path. Path needs System.IO, which I still need to confirm is imported in this file.

The comparison stays exact and case-sensitive. A process named "ILRDPRN" would therefore not match, and I'm keeping that behaviour deliberately. Every process with a matching name is killed, not just the first. A test should start a dummy process with a known name and check that it gets terminated, and that a process with a different name survives.